Editing the category tree has three faults, and a clothes export has one. A main category can be given an id above 99 or of 0 or less. The warning appears only after the new id is already saved. A sub category linked under several main categories keeps a stale link in the other parents when its id changes. Clearing a name shows a malformed "minimum length" message with a stray number. The clothes goods export drops clothes products that have no live variant. Invalid ids should be refused before saving. Links should stay consistent, and the export should be complete.

In the label-edit handler, a rename of a level 0 node runs the update of item_main_group and only then checks whether newId is above 99 or at most 0. When it is, the handler shows il_note_maxmainmenu. The row already carries the bad id, so the message is only cosmetic. I want that range check up front, next to the existing validation, as an else-if for curTreeNode.Level == 0. It should cancel the edit, call BeginEdit again and return, the same way the other rejections there do. Then nothing is written. Ids 1 through 99 pass, while 0, negatives and 100 or more are refused. The old post-update check goes away. The check uses Convert.ToInt32(newId), so I still need to confirm that the earlier validation guarantees newId is numeric by this point. Otherwise a non-number would throw here instead of later.

The empty-name message is built from str_note_minlength + 30. That appends the literal 30 to the text, which makes no sense for a blank name. Prefixing str_name gives the user a message that names the field. Validation itself does not change: a trimmed length of zero is still rejected.

The level 1 branch is the real consistency bug. A sub id change rewrites the sub category row in descriptors_menu_item_slu, the products' slu_id and course_group's slu_id, all without regard to parent. The item_main_group link update alone is limited to "and main_group_id = curNode.Parent.Name". When the same sub category hangs under more than one main group, the other parents' link rows keep second_group_id at the old id. That id no longer exists anywhere else. I could carry the parent restriction into the other tables instead. But the sub category row and its products are shared, so a per-parent id change cannot be meaningful. Dropping the restriction so every link row follows is the coherent choice, and I'll update the comment to say so.

The clothes export query LEFT JOINs menu_item_clothes but filters "is_delete = 0" in WHERE. Since the column is unqualified, it probably belongs to menu_item_clothes. For a type 8 product with no variant row, it is NULL, and the WHERE filter then turns the join into an inner join and the product disappears. Moving the condition into the ON clause excludes deleted variants but keeps the product row with empty skucode, color and size. I should double-check that is_delete really is the clothes table's column. If it were menu_item's, the move would start exporting deleted products.

Tests should cover several cases. Renaming a main group to 0 and to 100 is refused with no row changed, and 1 and 99 are accepted. Blanking a name shows the corrected message. Changing a sub id that is linked under two main groups updates both link rows. In the export, a clothes product without variants, or with only deleted ones, appears once, and deleted variants never appear.